The sausage item's dog-reaction code is confusing to read. Comments describe the reactions backwards: they say a dog reacts when the sausage lies outside its view, or when it faces away from the camera or storm aim. The code does the opposite. The result of the angle check is kept in a variable simply called `angle`, which says nothing about what true means. Please make the comments and naming match the actual behaviour so the next person editing these reactions doesn't "fix" the wrong thing. No gameplay change is wanted.

In four places `ItemSausage` calls `dogMovement.CheckAngle` with a target and a cone: the sausage at 90 degrees, the camera at 90, the sausage at 45 and `gameSystem.thunderStormAim` at 90. It stores the result in a local named `angle`. Three of those places branch on `!angle` to stop the dog and play a reaction. The comments nearby say this happens when the sausage is outside the view, or when the dog faces away from the camera or the storm aim. The close-range case branches on `angle` being true and then walks the dog to a point near the sausage. Taken together, that only makes sense if `CheckAngle` returns true when the target lies outside the cone, meaning the dog is looking away. I'll confirm that against its body before settling on a name.

So the comments are inverted relative to the code. The neutral name `angle` is what let that happen, because nothing says which way the boolean points. I'll rename each local to `isLookingAway`. The conditions then read naturally: if not looking away, stop and react; if looking away while close, turn and approach. I'll also correct the three comments to "within a 90 degree view", "facing the camera" and "facing the storm aim".

I could instead rename `CheckAngle` itself or invert its return value. Either would reach every other caller in the project and risk flipping behaviour somewhere I'm not looking. The local rename keeps the change inside this class with zero runtime effect. Other callers of `CheckAngle` probably have the same ambiguity and deserve a separate look, but that isn't required here.

Every condition keeps exactly its current polarity, so nothing functional moves. Manual or play-mode checks should pin that down. An excited or very happy dog facing a sausage within 90 degrees stops and plays a ready reaction. One facing the camera when a sausage hits the window pane is reset and stopped. A dog close to the sausage but turned more than 45 degrees away still walks to it. A cheerful dog facing the storm aim when the sausage leaves through the window still stops.